The system-event dispatch in TickLoop, which routes each channel to the PV, MON, RFG or operating-mode checks, is cluttered with stacked casts on the channel value before each offset is subtracted. This makes the channel-to-index arithmetic hard to read and review. Please simplify those expressions so the offset math is plain to see. Every handler must still receive exactly the same index it gets today.

In the loop, chan comes from m_JalreRo.GetSEChan(i). Before subtracting the base offset (1, 13, 37, or OPERATING_MODE_1), each branch first casts it to byte and then to int. The switch labels are written as (byte) enum values, so chan is probably already a byte. If so, the inner (byte) does nothing, and the (int) is redundant because C# promotes byte to int in subtraction anyway. Even if chan turned out to be a wider type, each branch is guarded by a range check (1–12, 13–36, 37–52, or a specific case label). Within those ranges the truncating cast cannot change the value. So dropping the double cast keeps every result the same.

I keep the outer (byte) casts where the result goes into a byte parameter or into index, because int-to-byte needs an explicit cast. The operating-mode call has no outer cast, so its result stays int, as it is today. I should still confirm the declared type of chan to be sure. A test should check that the boundary channels 1, 12, 13, 36, 37, 52 and each operating mode still map to the same handler and index.